The lookup tests carry two versions of the private `Search` helper. One exists only to declare a throwaway local and forward to the other, which also reports the lookup applet id. That wrapper is boilerplate: it doubles the surface to read and keep in sync, and it hides at the call site that an applet id is produced and ignored. I want a single search helper. Callers that don't need the id should say so where they call it. The assertions and behaviour of the transaction and serial/lot lookup tests must stay exactly the same.

Right now `LookupTests` has two private `Search` methods. The three-argument one declares a local `string lookup`, calls the four-argument version with `out lookup`, and returns the rows without using that local. The four-argument version does the work: it opens the moniker through `Request().Open(moniker)`, stores `AppletId` into the out parameter, runs the search with the given criteria, and returns the grid's `DataRowView` rows. The transaction lookup test calls the short form twice, once for issues and once for everything matching part number "P-100". The serial/lot test calls it once against `gdSearch`.

The wrapper's only job is to discard a value, and discard syntax already does that. With `out _` the caller states the intent at the point of use, and the second method goes away. I considered the reverse: keep the short overload and make the out parameter optional some other way, such as a tuple return or a nullable holder. That would change the shape of the remaining helper for callers that do want the applet id. Later code in the transaction test probably still uses the out overload with a real variable, since the helper would not exist otherwise, though I still need to check how it uses `lookup`. Keeping one signature and discarding at the call site is the smallest change and leaves those callers alone.

The summary doc comment currently sits above the short overload. Once that overload is gone, it attaches to the remaining method. Its wording, "Opens the menu's link and runs the search with these criteria, as the Search button posts them; returns the grid's rows", still describes that method accurately. It doesn't mention the out parameter, but that is acceptable for a test helper, and I'll leave the comment as it is.

Every call site of the short form has to pick up `out _`. That means the two calls in the transaction test and the one in the serial/lot test, where the argument sits after the inline dictionary initializer. After the edit, any leftover three-argument call would fail to compile, so nothing can be missed quietly. There's no edge case in behaviour: the out assignment happens in both paths, and discarding it changes nothing about what `Search` does or returns.

Nothing new needs a test. The existing assertions are the check: "2 Issue A1;4 Issue B1" for the issue filter, "2 Issue;3 Receipt" for the part filter, and "SN-01 2 Receipt;SN-02 2 Receipt" for the serial search. All three should still hold unchanged. If they pass, the refactor preserved behaviour, and the compile confirms that no caller still depends on the dropped overload.